Two spots in this UI code are hard to follow because their local variables have unclear, numbered or generic names. One is the logic that keeps a catalog item tooltip inside the visible UI area and above the catalog grid. The other works out how much screen space is left to the right of a window when deciding how many extra grid columns to add. These names make the code hard to review and easy to break. I want the locals to have names that say what they hold, and nothing about how either feature behaves should change.

The tooltip code builds a rectangle from the top-left of the UI's top window down to its bottom-right. Before that, it sets the bottom edge's y to the catalog grid's screen y, so the rectangle stops where the grid starts. It then builds a second rectangle for where the tooltip would sit in screen space. It copies that rectangle's top-left and adjusts it in three cases. If the tooltip runs past the right edge, it moves left by the overflow. If it starts above the area's top, it snaps to the top. If it runs below the grid line, it moves up by the overflow. The result becomes `tooltipPosition`. Right now the two rectangles are `a` and `a2`, their corners are `topLeft2`, `topLeft3` and `bottomRight2`, and the adjusted point is `topLeft4`. With names that close together, a reader has to keep re-checking which rectangle is the bounds and which is the tooltip, and a swapped `a` and `a2` in one comparison would be easy to miss.

My plan is to rename these after their roles: `uiTopLeft` and `uiTopArea` for the bounds, `tooltipTopLeft`, `tooltipBottomRight` and `tooltipArea` for the tooltip, and `newTopLeft` for the point being adjusted. I'm keeping `topLeft` and `bottomRight` as they are. `topLeft` is the tooltip's window-space origin and is used in both `WindowToScreen` calls. `bottomRight` really is the bounds' bottom-right once its y is overwritten. Renaming those would make this change bigger without making anything clearer. In the column-sizing method I'm renaming the generic `vector` to `defaultRightOnScreen`. It holds the screen position of the window's right edge at `defaultWidth`, and `spaceRight` is the scene window's width minus its x.

I'm choosing rename-only over also restructuring the code, for example pulling the clamping into a helper or rewriting the three conditionals. Keeping every expression, comparison and assignment order exactly as it is means the behaviour stays the same, and a reviewer can check that by reading it. That includes the third check, which still reads the y of the original `tooltipArea` and not the already-adjusted `newTopLeft`. Any change to the logic should be its own separate change that someone looks at on purpose.

The main risk is a name collision. Before I rename anything, I need to confirm that `uiTopLeft`, `uiTopArea`, `tooltipTopLeft`, `tooltipBottomRight`, `tooltipArea`, `newTopLeft` and `defaultRightOnScreen` aren't already declared in the enclosing scopes or used as fields that a local would then hide. A hidden field would still compile and quietly change which value is read. Every renamed variable is a local, so no other file should need to change. I'll still do a quick search to be sure, and every use inside each block has to be renamed consistently.

For tests, the goal is to show that the output is identical. For tooltip placement, the cases should cover a tooltip that overflows the right edge, one that starts above the UI top, one whose bottom passes the catalog grid's top, and one that fits as it is. Each should assert the exact `tooltipPosition` matches what the current code gives. For column sizing, the tests should check that `extraColumns` and the derived column count are unchanged across a few combinations of window position and scene width, including when `spaceRight` is smaller than one column width.